The dim-off low and high values come out one count short on the tag or device for some entries. For example, a screen value that should scale to 1235 is written as 1234. The scaled value should land on the nearest whole count so that what the user enters matches what is stored.

Right now the code multiplies d_DimOff_L and d_DimOff_H by DIM_DIV_BASE in place. Later, ushort or uint casts turn the results into words, and those casts truncate. Because the form values are decimals, the product in floating point can come out as something like 1234.9999. Truncation then gives 1234 instead of 1235. That explains the off-by-one. I'll round right after scaling with Math.Round(d * DIM_DIV_BASE). Changing the casts downstream would be the other option, but there are many of them, and rounding at scaling time means the 20-count gap check and the 4095 clamp both compare whole numbers.

The same multiply-then-cast pattern sits in the other tag and USB write paths. Those need the same rounding, and the comments that say the cast drops the fraction need updating. Math.Round's default is banker's rounding, so exact .5 products go to even. That seems acceptable here. A test should check that a value whose scaled product lies just below an integer writes that integer, and that the 20-count adjustment still holds.